Several managers each save a list to storage by hand-joining the items' texts with '|' and read it back by splitting on '|' after checking for an empty string. The battle zone manager's status list is one of these. The same encoding is written out again in each place, and that invites drift between writer and reader. The wanted outcome is one shared way to store and load such lists, with the saved format left as it is.

Today PBattleZoneManager.Save turns m_listStatus into strings with ConvertAll and ToString, joins them with '|', and stores the result under "pvz_bz_listStatus" through PStorage.SetString. Load reads that key with an empty-string default. If the text is empty it skips the split, which avoids parsing a single empty item. Otherwise it splits on '|' and parses each part with PBattleZoneStatus.Parse. The lab, mail, user daily-gift, quest and tutorial managers repeat this same pattern. I'll put a generic SetList and a GetList into PStorage. GetList returns an empty array for an empty or missing value, so the guard is handled in one place.

The stored text must stay byte-identical so existing local and cloud saves still load. string.Join over an IEnumerable<T> calls ToString on each item, which is what ConvertAll did before. The key names stay unchanged. Other list-shaped keys should probably move to these helpers in the same pass. A test should round-trip an empty list to no items, and a multi-item list to the same items. It should also load a value written in the old format.